The guild chat's yell flow has no end-to-end coverage, and part of it probably does not work in the test setup (issue 71). A player who is one battle point short should be able to open the chat, press the request button, type and confirm a message, and ask the guild for yells. When a guild member yells, the player should get the battle point back, the chat should show the yell's message as the town's infobar, and the client should read the points again. This matters because yells are the social way to recover points, and a regression there would go unnoticed.

Today the raid tests boot to town and drive raid screens, but nothing exercises the chat's yell request. The request statement in chat has a gauge and a background (progress_ and progressBg_ on ChatItem_RequestObj). In the placeholder setup those parts probably get no RectTransform, so ChatItem_RequestObj.setup likely fails when it sizes them once a request statement shows up. I give both parts a RectTransform in the Placeholders wiring, next to the replay, co-op and raid button hookups. I do not special-case the setup code itself, because the game expects a rect there.

For the test I need a player who is actually short of points, and the server must know it. I set battlePoints to maxBattlePoints_g - 1 and stamp battlePointsRecoveredAt with the current time so it does not recover on its own. Then I relaunch, because the client reads points at a later launch, not live. For the guild, a second Device.Player sets one up through guild/set_up. I add our player to its members and call SetGuild with GuildMember, which is simpler than going through an application and approval flow.

The client side goes through the real UI. I open the chat with ChatOpenButton.OnPointerClick, click sendRequestButton_ under guild_upper, and type a message. The other player creates a chat session and polls chat/get_yells until exactly one yell appears, waiting up to 60 * 10 frames. It then donates to that entry's index. The index comes from the hashtable key, so I parse it rather than assume zero.

The test should pin down four things. The server-side battlePoints reaches the maximum right after the donation. The client's UserBattlePoint reaches the same value within 60 * 20 frames, which shows the points are read again. PoliticHudInfobar's _timerInfoBar is non-null, meaning the message bar was shown. The device reports no exceptions, which covers the gauge sizing.